In the script language, a list value cannot be called like a function today, so there is no way to write `list(i)` to reach one element or `list(interval)` to reach a slice. Calling a list should return a reference to the element at a one-based integer index, or to the sub-list covered by an interval. Wrong argument counts or index types should raise the usual script errors.

The list object has no CallAsFunction override in its region yet, so calling a list falls back to whatever the base object does. Other callable objects in the project (tensors, interval and list enumerators, bound functions) are getting their own CallAsFunction at the same time. The tensor version is the closest pattern: check the argument count, normalize the indices, and return a reference. For lists I accept exactly one argument and throw NumberOfArgumentsError otherwise. An IntegerObject goes through NormalizeIndex into a ListElementReference. A RealObject is accepted as an index type but gets the ListElementReference.NonIntegralIndex sentinel, so the failure probably surfaces later, when the reference is read or written, instead of as a type error now.

For ranges I check IntervalPrototype.IsQuasiPrototypeOf instead of testing for IntervalObject, so interval-like user objects also work. I fetch min and max through the base context's interval functions and pass any non-normal result straight through. Then I build a concrete interval with IntervalObject.MakeInterval and wrap it in a ListRangeReference. If MakeInterval returns null, or the index is anything else, I throw TypeError with rp.ListErrIndexType, and rp.ListErrAsFuncNumOfArgs is needed for the count error.

Tests should pin down:
- one-based element access;
- what a real index produces;
- slicing with an interval;
- an error propagating out of min or max;
- the two error kinds.